The dashboard board no longer lines up with the current contract enums. It still checks for a "None" metrics source and maps chart formats by the old names Percentage, Duration and Rate. The UI should match the contract again: the no-Prometheus notice should show when the chosen source is the sampled one, and chart values should format as percent, bytes or per-second.

`DashboardBoard.HasNoPrometheus` treats the board as lacking Prometheus when the chosen source kind is `None`, or when it is `Automatic` and nothing was detected. `FormatOf` maps `DashboardChartFormatKind` members named Percentage, Bytes, Duration and Rate. The contract enums now use different names: the metrics source kind that means "no Prometheus" is `Sampled`, and the chart format kinds are `Percent`, `Bytes` and `PerSecond`. So the notice check has to test for `Sampled`, and `FormatOf` has to map `Percent` to `ChartValueFormat.Percentage` and `PerSecond` to `ChartValueFormat.Rate`.

There is no Duration case left to map. Rather than invent one, I let any other kind fall through to `ChartValueFormat.Number`. `ChartValueFormat.Duration` probably goes unused here after this, which is worth checking. Other screens need the same renaming (scaling, manifest refusals, timeline windows), so this is one part of a wider sweep. Tests should pin two things. `HasNoPrometheus` is true for `Sampled` and for `Automatic` with a null `Automatic`, and false otherwise. Each format kind maps to the expected chart format, with unknown kinds giving `Number`.